The IS 1893 irregularity check hard-codes every clause limit as a bare number: the 1.5 torsion drift ratio, 15% re-entrant projection, 50% diaphragm opening, 150% mass ratio, 125% vertical geometry, 80% weak storey, and the 70%/80% soft-storey tests. Other seismic controls repeat their own literals, such as the 50 m tall-building height. Some local names are also misleading: the storey compared in the soft-storey loop is called "below" but sits above. I want each limit defined once in a shared place and the names corrected, with no change to any pass/fail result.

Today `InIrregularity` compares against numeric literals in many places. Torsion is flagged when `maxTorsionRatio > 1.5`, and the per-case detail table repeats `tr.Ratio > 1.5`. The re-entrant and opening inputs are divided by 100 and compared with 0.15 and 0.50. Mass ratios against the storeys above and below use 1.50. Vertical geometry uses 1.25 and the weak storey uses `< 0.80`. `CheckSoftStoreyDir` tests `0.70 * kAbove` first and then `0.80 * kAvg3`. The same kind of literal shows up in other controls: the auto-model and report both use `heightM > 50.0` for the tall-building test. Once the torsion limit lives in two places in one file and the height threshold in two files, they can drift apart without anyone noticing.

I want each of these values to be one named member on the shared seismic helper `InSeismic`, next to the other IS 1893 functions the report already calls. That gives each clause value a single definition that can be checked against the code text. I prefer this to local consts in each control, because the height threshold is already duplicated across controls. Each comparison has to keep its operator exactly. Torsion, re-entrant, opening, mass and vertical geometry stay strictly greater, so exactly 1.50, 15%, 50%, 150% and 125% still pass. The weak storey and soft storey stay strictly less, so exactly 80% and exactly 70% of the adjacent stiffness pass. The else-if order in `CheckSoftStoreyDir` stays, so a storey is flagged at most once per direction and the 70% test wins.

The names need fixing too. `storyStiffTopDown` is ordered top down, so index `i - 1` is the storey above the current one, yet the local is called `below` while it feeds the `kAbove` parameter. I'll rename it `above`. This changes no values, but the old name invites someone to "fix" the comparison the wrong way. In the story fallback, the first ref argument of `GetStories_2` is a base elevation, so `baseReso` becomes `baseElev`. The mass loop starts its above-comparison at `i > 1`, so the storey just under the roof is never compared with the roof. I'll add a comment saying this is deliberate, because it reads like an off-by-one.

The `(cSapModel)` cast on `ctx.Etabs.SapModel` is probably redundant because the property is likely already typed as `cSapModel`. I'll drop it here and in the sibling controls, and check that they still compile. In the other files the same treatment applies to the 50 m threshold, the 0.90 modal participation and torsion-period limits in the report, the concrete unit weight and rebar modulus in the auto-model, and the beam ductile limits. I'll also rename unclear report locals such as `hasr` to something that says it is the live-load mass fraction.

The user-facing strings still carry literal text: "IRREGULAR (> 1.50)", "70% adj" and "80% avg3". I'll leave that text as it is so the report output does not change. If a constant's value is ever edited, those labels will need a look.

A test should pin the boundaries on both sides: torsion ratio 1.50 passes and 1.51 flags; ReentrantRatioPct 15 passes and 20 flags; DiaphragmOpeningPct 50 passes and 51 flags; VerticalGeomRatioPct 125 passes and 130 flags; WeakStoreyStrengthPct 80 passes and 79 flags. For soft storey, stiffness of 60 under 100 should yield the "60% < 70% adj" flag, and a value exactly at 70% of the storey above but under 80% of the three-storey average should yield the avg3 flag. For mass, exactly 150% passes, and the storey under the roof is not flagged against the roof.